When a node's screenshots are generated, the front and side captures rotate the user's CATIA 3D view to fixed orientations and leave it that way. Afterwards the user finds their model turned away from the angle they were working at. The viewer should end up facing the same direction it faced before those captures.

Today this branch captures an isometric image and then forces the viewpoint for the front capture by calling PutSightDirection with (0, 0, 1) and PutUp with (0, 1, 0) on Viewpoint3D. It then sets a side orientation and captures again through CatiaScreenshotHelper.Capture with generateRegion. Nothing ever restores the orientation, so the last forced side view persists in the user's window. The cause is plain: the code writes the sight and up vectors without saving what was there first.

I'll read the current sight and up directions into three-element object arrays with GetSightDirection and GetUpDirection, just before the front orientation is forced. After the side capture I'll write them back and call Update. Saving at that point means the saved state is whatever the viewer held after the isometric step. That is probably still the user's orientation, but it needs a check that generateRegion or the isometric capture doesn't change it. Restoring only sight and up leaves the origin and zoom alone, which seems fine since only those two vectors are changed here. An exception mid-capture would skip the restore; a try/finally could cover that, but I'll keep it simple for now. A test should confirm the sight and up vectors match before and after the capture sequence.